The RL-1 numbers form pulls its captions, validation errors and delete confirmation from the old flat eMsgIndicies message enum. Most of the other forms are moving to the newer grouped message catalogue, with per-form entries and shared Common entries. Please move this form over as well. The visible text and behaviour should stay exactly as they are: the title, the Add and Close buttons, the wrong-length and duplicate-number errors, and the delete prompt. The goal is that string lookups are consistent across the app and that shared button labels come from a single place.

Today the form resolves every user-facing string through eMsgIndicies. In SetGuiStrings the title uses iRL1Numbers, the Add button uses iAddDotDotDot and Close uses iClose. The cell validation handler rejects an entry whose length is not 9 and reports iRL1NumberWrongLength. It rejects a number that matches another row's RL1Number and reports iRL1NumberExists. The delete-button click asks for confirmation with iConfirmDelete. The logic around these calls is fine. The only problem is that the keys come from a scheme the rest of the codebase is leaving behind.

I'll change the keys only and leave the calls alone. The form-specific strings go to a frmRL1Numbers group in utlMsgBase, holding Title, ErrLength and ErrDuplicate. The generic ones go to Common: ButtonAdd, ButtonClose and ConfirmDelete. That matches how the other forms are being migrated. Close and the delete prompt are clearly shared, so they belong in Common, not the form group. The GetString, SetError and ShowConfirmation signatures and the empty trailing arguments stay the same.

One detail needs care. The old Add key was iAddDotDotDot, so the old label probably ended in an ellipsis. I need to check whether Common.ButtonAdd carries one. If it doesn't, this form should append "..." the way frmCommodityList does for its Delete and Merge buttons. I also need to check that the new catalogue entries exist and hold the same text in both languages. A test should open the form and compare its title and button captions with the previous output. It should also enter an 8-character number and a duplicate number, and confirm that both still cancel the edit with the matching message.